When this card trick ability deactivates, its looping sound keeps playing in two cases. It continues if no end missile prefab is set, and it continues if the runner or hero is already gone when the ability ends. The loop should always stop on deactivation, like the missiles, so the sound never outlives the effect. The stop sound and landing behaviour should stay as they are.

Right now Deactivate destroys the card trick missile before any runner checks, so the missiles are cleaned up even when the runner or hero is missing. The loop sound, audioToPlayOnLoop, is only stopped deep inside the block guarded by MissileEndRef.Object != null. That block sits after the code that uses GridBasedRunner.Runner.Instance, which probably depends on the runner checks passing first. So the loop is never stopped in two cases: when no end missile prefab is configured, and when the function returns early because the runner or hero is gone. In both cases the sound keeps playing indefinitely.

The fix is to stop the loop right after base.Deactivate(), next to the missile cleanup and before those checks, and to remove the stop call from the prefab-guarded block. I'm not giving the sound its own separate guard. Teardown of the loop doesn't depend on the runner at all, so it belongs with the unconditional cleanup. The stop sound stays inside the guarded block, since it is tied to the landing and end missile. I also need to update both comments so they describe the new behaviour. A test should check that the loop is stopped when no end prefab is set and when the runner is missing, and that the stop sound still plays only when an end prefab is set.